In the heatmap region building loop, the combined geometry for each band is held in a variable named `ammo`. The name says nothing about what the value is, so the code is harder to read and review. It should carry a name that reflects its purpose, with no change in behaviour.

Inside the loop, the code builds two geometries for a router band, `first` and `second`. It combines them with `GeometryCombineMode.Exclude` and an identity transform, freezes the result, and wraps it in a `FastHeatmapRegion` along with the weight. The comment above explains that each region is the reached area minus the escape outline. The local holding that result is called `ammo`, which is unclear and does not match that comment. Renaming it to `geometry` makes the data flow plain: combine, freeze, wrap.

This is a pure local rename. The combine call, the `Freeze` call and the constructor arguments stay the same, so the output of the method does not change. The stray double semicolon after the combine call stays as it is; removing it is a separate cleanup. No other code refers to the local, so nothing else needs to change, and no new test is needed beyond the existing ones still passing.